In the balance-sheet business logic, "no value" for the Alrilix wrapper types (AlrilixInt, AlrilixDate and AlrilixDateTime) is written by casting a literal null. Examples are clearing the accounting period and its start and final dates when the activity code is removed, and comparing the period against "no value". This reads poorly. It is also unclear whether the result is a null reference or the type's own empty value. Later code calls members such as IsNull on these fields and compares them, so "empty" should be written one explicit, consistent way everywhere.

Today this class writes "no value" as a cast of a literal null to the wrapper type. That happens in several places. GetSituationYear seeds situationYear this way. The field-change handler uses it to clear AccountingPeriod and the two ActivityAccountingPeriod dates when ActivityCode becomes null, and it compares AccountingPeriod against it. The else branch that resets the period uses it. The previousAccountingPeriod field is initialised with it. The guard before building the AccountActivityBS lookup compares against it, and referenceDate starts out as it in the heading-creation method.

The problem is that the cast does not say which value results. If the wrapper is a reference type, the cast yields a real null reference. Code such as GetSituationYear then reads this.AccountingPeriod.IsNull, which would probably fail after the handler has "cleared" the field. If instead the type has a conversion from null, the cast quietly depends on that operator. Either way the meaning rests on something invisible at the call site. I want each of these spots to use the type's explicit empty value, AlrilixInt.Null, AlrilixDate.Null and AlrilixDateTime.Null, so every assignment produces an instance whose IsNull reports true. I still need to check that these static members exist on all three types, or add them, and that each returns an instance that answers IsNull correctly.

I am not switching to direct IsNull checks at the comparison sites, although the class already uses that style in GetSituationYear. Doing so would change several expressions' shape in one sweep. Keeping == and != against the named empty value keeps this a mechanical, uniform replacement that is easy to review. The real precondition is that the wrapper's equality operators treat any null-valued instance as equal to the Null member. I need to confirm that in the operator overloads. Otherwise the guard before the AccountActivityBS lookup and the check in the handler would start taking the wrong branch.

The same pattern runs through the rest of the solution, not only this class. The data-layer row accessors in the supply and VAT settlement code return a cast null when IsNull on the column is true. The VAT invoice print report compares FilePosition and userID against a cast null. Those all need the same treatment, or "empty" will still mean two different things depending on which layer produced the value. I will search the whole project for the cast-to-Alrilix-type-of-null pattern rather than relying on the places I already know about.

There are some edge cases to watch. previousAccountingPeriod is a field initialiser, so the Null member has to be usable at construction time. The handler compares AccountingPeriod against the empty value right after other code may have assigned it from a row. That means rows read through the data-layer accessors must return the same empty representation, or the comparison will silently fail. The referenceDate local in the heading-creation method starts empty and is probably filled later, and nothing about that flow should change.

Tests should pin down three things. After ActivityCode is cleared, AccountingPeriod and both period dates report IsNull. GetSituationYear then falls back to StartDate.Year instead of throwing. Comparing a freshly cleared value with == against the empty value gives true, and != gives false. A data-layer accessor on a DBNull column should return a value that compares equal to the same empty value.